The music volume slider script is hard to read. Its value goes through a vaguely named variable and is multiplied and divided by 1 for no reason. Clean it up so the code says plainly that it handles a volume. The saved value and the slider behaviour must not change.

In music_senstivity_value, on_slider_change reads sen_slider.value and multiplies it by 1f. It clamps the result to between 0 and 1, stores it under "music_value" and calls set_value. set_value falls back to 0.5 when the key is missing. Otherwise it reads the stored float and divides it by 1f, then pushes the result into the slider and into GameManager1.music_volume. The multiply and divide by 1f change nothing, and the name tempRef hides that the number is a volume. I rename it to volume and drop both no-op operations. I keep the clamp, the 0.5 default, the key name and the order of assignments as they are.

The sibling music_value script and sensitivity_value have the same pattern, and I tidy them the same way. Sensitivity keeps its 0.1 lower bound. Behaviour should be identical, so a check only needs to confirm three things: a slider value gets clamped and saved, a missing key gives 0.5, and a stored value comes back unchanged.